The tests reach the game's shared state through cryptic one-letter names. There is a static helper class G. The persistent save data is reached as D, and the character's state as P. Readers have to look these up every time, and it makes the test files hard to follow. The short names are being replaced with descriptive ones across the codebase. The menu tests and the other test suites need to follow, so they keep compiling and read clearly. No test's behaviour or assertions should change. Only the way the state is referred to should change.

Right now the menu tests bring in the helpers with `using static G`. That import gives them `NewGame`, `Menu`, `Press`, `Shows`, `Restart` and friends, and they then read and write saved fields through `D`. Examples are `D.name` in the sync and statistics tests, `D.action` after logging out, and `D.money` after the "+500 ₽" cheat. The sibling test files do the same, and also reach character state through `P`, for example `P.states` and `P.cAction2`. The single letters carry no meaning. Since the game code is being renamed so the helper class is `Play`, the save data is `Data` and the character is `Character`, the old names will stop resolving and every test file breaks at compile time.

The fix is a mechanical rename. I switch the static import to `Play` and write `Data.` wherever the tests said `D.`. The helper calls themselves keep their names, and `Host` and `Cont.use` stay exactly as they are. I considered keeping `D` and `P` as aliases so the tests would need no edits. That would just keep the unreadable names alive next to the new ones, which defeats the point of the rename. So every call site changes, consistently.

This file has no `P` use, but the other suites need `Character` in its place: the save, room and shop tests. Every assertion value stays the same: "Anna", 1, 1000, and the timer and state ranges. That way the suites still pin down the same behaviour. The sync test still checks that the name survives `Restart` and that `action` stays 1 after logging out. The cheat test still checks that money goes to 1000. No new tests are needed. The existing ones compiling and passing against the renamed classes is the check that nothing else moved.